In the trader order form, pressing modify on the condition-order tab or the limit-order tab opens the edit dialog with whatever values belong to the last row whose cell content was clicked. This is not necessarily the row that is currently selected. If a user selects a row by some other means, or after a re-query or delete, the dialog shows stale or wrong order data and could modify the wrong order. The dialog should always open with the values of the selected row.

At present the modify handler only checks that `dgvResult` (when `tbOrder.SelectedIndex == 0`) or `dgvResultL` has at least one selected row. It then builds `FrmOrderTriggerSet` or `FrmOrderLimitSet` from the `s_` fields: `s_seq_no`, `s_prod_code`, `s_exch_code` and the rest. Those fields are set only by the grids' cell-content-click handlers, and, as the field comment says, nothing clears them after a new query or a delete. So selection and the values passed can diverge.

The simplest fix reuses the existing population logic. Just before opening each dialog, I call `dgvResult_CellContentClick` (or `dgvResultL_CellContentClick`) with a synthetic `DataGridViewCellEventArgs` for column 0 and the index of `SelectedRows[0]`. That way the field mapping stays in one place and is not duplicated into the modify handler. One assumption needs checking: the click handlers probably read the row from `e.RowIndex` and don't depend on the column beyond perhaps guarding against header rows. I need to confirm column 0 isn't ignored or treated specially, and that the handlers have no side effects beyond setting the fields. With multi-select, the first entry of `SelectedRows` is used, which may not be the visually top row. I also update the field comment and the inline comment so they no longer claim the values come only from the last click.

A test should select a row without clicking cell content, for example with the keyboard or after a re-query. It should then confirm the dialog receives that row's sequence number and other values, on both the condition and limit tabs.